Quitting a run to the title screen wipes out which game mode was last played. Anything that still needs that mode once the player is back on the title screen loses it. The last mode should stay current until the next run picks another.

Right now `QuitToMain` sets `CurrMode` to null and resets `GameModeType` to `NoneMode`. It also clears `IsJoinCoinDungeon` and stops the music. The doc on `CurrMode` says null means "on the title screen", so the field does double duty as the mode and as the "not playing" flag. Code that probably still runs after the return to the title, such as the level-completion and result flow, needs to know the last mode, and nulling it here takes that away. I'll keep `CurrMode` and `GameModeType` as they are on quit. I'll still clear `IsJoinCoinDungeon` and stop the music, and update the docs so null now means "before the first run".

The risk is callers that read a null `CurrMode` as "on the title screen". Those need a look and should probably use `MainController.Instance.InPlayMode` instead. The quit test should stop asserting a null mode and instead check that `InPlayMode` is false and `GameReadyPanel` is active. A fresh start should still show `CurrMode` as null before any level is entered, including after trying a locked level.